When a read limit is given, the history loader stops after the first N folders in the directory listing, not after N histories are actually loaded. Skipped or non-matching folders use up the limit, so fewer histories come back than requested. The limit should count only loaded histories.

Inside the loop over `directory`, once a `historyList` is added to `result`, the code breaks when `iCount != 0 && f + 1 >= iCount`. Here `f` is the folder's position in the whole `GetDirectories` array. Every folder that hits a `continue`, or that fails the match, still moves `f` forward. With `iCount` of 3, the loop breaks at the first history loaded from the third folder onward, even when several of the first three folders yield nothing. The loop variable is simply the wrong thing to compare.

The fix is a `loadedCount` declared before the loop and incremented right after `result.Add`. The break condition then compares that count to `iCount`. I could use `result.Count` instead, but `result` may already hold entries from earlier in the method, so a dedicated counter is clearer. `iCount == 0` still means no limit. A test should set a limit and put non-matching folders first, then check that exactly `iCount` histories come back.